The scrolling credits never show the final entry: scrolling stops spawning lines one short of the end of the list. When scrolling fast or far, trimming off-screen lines can also empty the visible list entirely, which breaks the position math that reads the first or last line. The credits should reach the last entry and always keep at least one line alive.

The downward spawn loop advances _bottomId only while it is below _entriesCount - 2. Because the body increments before indexing CreditsEntries, the highest index it can reach is _entriesCount - 2, so the last entry is never spawned. Relaxing the bound to _entriesCount - 1 lets _bottomId land on the final valid index without overrunning the array. The trimming loops have a different problem. The top trim is bounded by _entriesCount - 1 instead of by what is actually spawned, so when every line is out of range it can despawn past _bottomId. That empties _usedTexts and makes ElementAngle(0) read nothing, even though the comment says this bound is there to keep one line. The upward path's bottom trim uses _bottomId > 0, which can likewise drop below _topId and empty the list.

I am bounding each trim by the opposite end instead: _topId < _bottomId and _bottomId > _topId. The window stays non-empty and the ids stay consistent with _usedTexts. Tests should check that the last credit appears when scrolled to the end. They should also check that a large jump in either direction leaves exactly one line and never an empty list.